Unpicking a serial through the PUT endpoint PrilenorUpdatePickingSerial does not reliably undo the pick. The call reports success, but the serial, its picking line, the picking and the sales order can still show as picked. This leaves stock stuck as allocated and orders in the wrong state. When the call succeeds, every level should read as unpicked: the serial, the picking serial row, the picking detail and picking header, and the order detail and order header. It should also work for a plain serial that is not on a pallet.

The controller action calls UnpickPickingOrderSerials but does not await it. The action can therefore report success while the unpick work is still running, or after it has failed with nothing surfacing to the caller. Inside that method, the TransactionScope is opened without TransactionScopeAsyncFlowOption.Enabled. Once the call is awaited, any await inside the scope would lose the ambient transaction, or fail on dispose from a different thread. So I need to await the call and enable async flow on the scope together. Fixing only one of the two would just move the failure somewhere else.

The "unpallet" loop runs over every row in result and then branches on ParentSerialId.HasValue. A serial that was never on a pallet has nothing to unpallet, and that branch probably does the wrong thing or throws for it. I'd rather filter result to rows that have a ParentSerialId than add more branching inside the loop. Serials without a parent still go through the rest of the method's unpick steps. I still need to check that those later steps don't depend on the unpallet loop having touched every row.

The test should cover the plain, unpalletized case from start to finish. It grants InventoryPicking View and sets up a warehouse with a receiving bin, a SKU and a serial in a normal bin. It marks the serial picked and builds a picked picking with PickingFor. Then it calls the endpoint and passes the picking id in the OrderId field, which is what the endpoint expects. The test asserts success, then uses one join query to require all of these at once: the picking serial and the serial have IsPicked = 0, the picking detail and order detail have PickedQty = 0, and the picking and order have IsPicked = 0.